Agent connection types (TCP, pull TCP, PowerShell, SSH) are only registered when the Windows service starts. The web application's pages also need to reach remote servers through agents, so when they run outside the service they cannot connect. The registrations should happen once, at program start-up, so every host can use them.

Right now the service start-up code calls AgentConnectionFactory.Register four times, right after BuildMasterSdkConfig.Initialize. It maps TcpAgent and PullTcpAgent to PrivobexAgentConnection.CreateAsync, PowerShellAgent to PowerShellAgentConnection.CreateAsync, and SshAgent to SshAgentConnection.CreateAsync. Any code path that needs an agent connection but does not go through this service start-up has no factory for these agent types. I could register them again inside the web host, but then two places would have to stay in sync. Instead I'll take them out of the service and make the same four calls in Program's run path. That is after the database import check and before CreateHostBuilder, so they run before either the runners or the web pages are built. This also assumes that both hosts pass through that path, which I still need to confirm.

The order within the service start-up otherwise stays as it is: the proxy is configured next, then the manager is created ahead of the messenger server. ServerCheckerRunnerTests registers the same factories by hand, so its comment should now say the program does this, not the service. Its call to AgentHosts.EnsureAgentPackages goes away. A test should confirm that each of the four agent types resolves to the right connection factory after program start-up, without the service being running.